The message center composer fragment no longer compiles cleanly. It imports `TALTENEX.Fodbold.BLL.Lib` as a namespace, but `Lib` is probably now a type. The bare name `Orientation` has become ambiguous between Android's type and another one in scope. Several imports are also unused. The goal is for the fragment to build again with its existing code unchanged: `Lib` helpers usable unqualified and `Orientation` meaning Android's widget orientation.

The fragment has a plain `using TALTENEX.Fodbold.BLL.Lib;`, which only works if `Lib` is a namespace. The same pattern appears across the Droid UI files, including `TXT` in one of them. That suggests `Lib` (and `TXT`) are now static classes, so the body's unqualified calls to their members need a `using static` to keep resolving. Qualifying every call site as `Lib.Something` would also work, but it means much more churn for no gain. `Orientation` is ambiguous because another imported namespace probably also defines a type with that name. An alias to `Android.Widget.Orientation` pins every existing use to the Android enum without touching the body. Fully qualifying each use is the noisier alternative.

While I'm in the imports, I'll drop `AlreTor.BLL.DAL.AppService.DTO` and `AlreTor.BLL.Extensions`, which look unused here, and move `AlreTor.RichTextEditor` to the top of the file. Its position shouldn't change what it imports, as long as nothing under the `TALTENEX` namespaces is itself named `AlreTor`; that still needs a check. If a removed import turns out to supply an extension method, the build will show it. The check that matters is a clean compile of this file, with `Orientation` resolving to the Android type and `Lib` members still reachable unqualified.